Converting a clip onto itself, with the same path as input and output, does nothing. The converter raises its "conversion ended" event straight away and writes no file, even though it has code meant to save the result as a "_result" file beside the input. Separately, when no progress handler is attached, ffmpeg's error output is never read, so a long conversion can stall. In-place conversion should produce the converted file next to the source, and conversions should finish whether or not anyone listens for progress.

The early-return check in the conversion start mixes && and || without parentheses. Because && binds tighter, `inputFile == outputFile` alone is enough to skip the conversion. That makes the following block unreachable, the one that rewrites `outputFile` to a "_result" name in the input's folder. I want equal paths to fall through to that block. The remaining skip condition stays as it is: the extensions match, `deleteFlv` is set, and the resolution command has no -r or -s. I'm dropping the || clause rather than adding parentheses, because equal paths are not a reason to skip. They only need a different target name, and the next `if` already handles that.

`SendBackConversionProgress` only reads standard error when a progress handler is set. The caller relies on it to block until ffmpeg closes stderr. Without a handler, nothing drains the pipe, so ffmpeg can fill it and wait forever. The call also returns at once instead of waiting. I'll add an else branch that reads stderr to the end, and update the caller's comment so it no longer says the blocking depends on a handler. The output-collecting helper kills its process when needed but never disposes it, so I'll dispose it before returning.

The test should convert a short mp4 with input equal to output, using a -s resolution so the extension shortcut cannot apply. It should attach no progress handler, wait a bounded time for `ConvertationEnded`, and probe clip_result.mp4 for h264. That covers both the unreachable branch and the undrained pipe in one run.